The game scripts do not compile. The Shark class and several sibling scripts use scene references and positions that are never declared, and the shark's approach-music stop call passes an FMOD stop mode the API does not define. The project needs to build again so these objects can be wired in the Inspector.

Shark is a partial MonoBehaviour. This part declares only some of its inspector references: fpc, statsScript, slManager and the raftAttack and hit flags. The rest of the class, probably in another partial file, most likely uses an animator, an attack point, the raft transform, a target position, a menu, the previous net, the spike collider and a static shark indicator, and none of these exist. StopMusic also calls stop with STOP_MODE.ALLOW_FADEOUT. FMOD Studio's enum spells that member ALLOWFADEOUT, so that line fails on its own. I will fix it in place and keep the fade-out behaviour.

I am declaring animator, attackPoint, raft, newPos, menu, prevNet and spikesColl as public fields so they can be assigned in the Inspector. sharkIndi stays static because it is probably reached without a Shark instance, the way StopMusic and its FMOD instance are. I am not guessing at the logic that uses these fields. Hook, FishingRod, PalmBox, WeatherMaster and other scripts have the same gap and get matching fields. The check is a clean compile, and after that scene prefabs still need these slots filled, or the code that reads them will hit null references.